There is no editor test covering two behaviours. Repeated Undo on a new script has to stop at the empty baseline and show the toast "これ以上戻せません。". When New is chosen with unsaved changes and the user cancels the save dialog, the script and its modified state have to stay intact. Both need regression coverage.

I want to pin down two editor behaviours that users rely on. For undo, a fresh script with "stp 1" typed should return to empty after undo. A further undo must not go past that point. It should leave the text empty and raise an NSToastDialog whose first control reads "これ以上戻せません。". For New with pending edits, Main.ToolStripMenuItemNew asks via an "AT" dialog whether to save. Answering Yes opens "名前を付けて保存". If that is cancelled, the New operation should stop. The text stays "stp 2" and the title still shows " - telvaTo (更新)", so the modified state is not lost.

I invoke New through BeginInvoke because the confirmation dialogs are modal. A direct call would block the UI thread before Answer could respond. The test ends with NewScript() so later tests start clean. Running the real entry point on a worker thread can raise ThreadAbortException when the app is torn down. The harness probably needs to swallow that quietly rather than log it as an error.